Story texts spawned along the flight corridor should use the text variant that is designed to sit among the obstacles, not the plain flow text. Today the spawner only knows the plain type, so texts placed between obstacles cannot use the obstacle-aware behaviour.

TextSpawner currently spawns from a FlowText prefab. It pulls instances from KPool at a given z, runs TextInit on them when asked, and keeps them in a List<FlowText>. The new CollisionSpawner calls TextSpawner.SpawnText halfway between obstacle slots, so the texts it spawns should be the FlowTextUnderCollision variant. That means the prefab field, the spawn list, the local in SpawnTextInner and the TextInit parameter all have to switch to that type together.

I'm retyping everything rather than casting at spawn time. KPool.Spawn returns the same type as the prefab, so retyping keeps the code free of casts. One side effect: the prefab reference in the scene has to point at a component of the new type, or the field ends up null. I still need to check whether TextInit, or any other code that walks _spawnList, relies on members that are only on FlowText. A test should confirm that spawned texts are FlowTextUnderCollision instances and that they appear at the z that was asked for.